In the DTMF settings module, several methods use throwaway names that say nothing about what they hold. The DTMF system binder and the PTT-ID binder both take a parameter called `bc`. The code that reads the five basic-setting combo boxes back into the data model uses locals named `a` through `e`. A reader has to trace each one back to the control or type to know what it is, and it is easy to mix up which combo feeds which field. I want these names to say what they hold, with no change in behaviour.

`BindDtmfSysItem` takes a `DtmfInfo` named `bc`. If it is null, it blanks and disables `gb_Sys`. Otherwise it stores it in `_currentSys`, sets `_isBinding`, and pushes SideTone, PreTime, DuraTime, IntervalTime and RetsetTime (divided by 10m) into the matching controls. `BindPttId` also takes its `DtmfPTTID` as `bc` and copies Index, SysIdx, SendMode, Mode, UpLineIdx and DnLineIdx into the group box and combos. The write-back routine casts each of uc_Delimiter, uc_GroupCode, uc_DecResponse, uc_KWCode and uc_KillType to `LangchangeAbleText<byte>` in locals `a` to `e`. It assigns the matching field of `_m.Data` only when the cast is not null.

Nothing is broken. The problem is readability. `bc` is a misleading name in both binders, since neither argument is obviously a "bc" of anything. The single letters in the write-back force the reader to match letters to controls by position. That is exactly where a copy-paste slip, such as reading `c` into `KWCode`, would hide. Descriptive names make a mismatch visible at a glance.

I'll name the parameters after their types' roles: `sys` for the DTMF system entry, which also matches `_currentSys` and `gb_Sys`, and `pttId` for the PTT-ID entry. For the combo locals I'll mirror the data fields they feed: `delimiter`, `groupCode`, `decResponse`, `kwCode`, `killType`. I considered collapsing the five cast-and-assign pairs into a helper or using pattern matching (`is LangchangeAbleText<byte> x`). That would change the shape of the code and possibly depend on the language version. It goes beyond a rename, so I'll leave the structure exactly as it is.

The one trap is `e`. In this class the name is also used as the event-args parameter in handlers like `dgv_DtmfEnc_CellFormatting`. Renaming the local removes a confusing overlap, but I must not touch the handlers' `e`. Beyond that, I need to keep every statement's order and logic identical. That covers the `_isBinding` set and clear around the control assignments in `BindDtmfSysItem`, the early return on null, and the null guards on each combo value. Both binders are private and their parameter names are local, so no callers need to change. Since nothing outside the method bodies refers to these names, no other file is involved.

Because the change is pure renaming, the behaviour to pin down is that nothing moves. Binding a `DtmfInfo` should still show RetsetTime 30 as 3.0 in uc_sys_ResetTime. Binding null should still disable gb_Sys and set its text to "-". Binding a PTT-ID should still select the indices from SysIdx, SendMode, Mode, UpLineIdx and DnLineIdx. Writing back with one combo left without a selection should leave that field of `_m.Data` untouched while the others update.

A successful build plus a quick manual pass through the DTMF page would be the main confirmation. Any existing tests around this module should pass unchanged.